Two buttons on the level-complete screen do nothing. Share does not open the Facebook share flow, and the unlock-all-levels popup never appears. Also, the running total score kept in memory goes stale after a level is scored. Players should be able to share, be offered the unlock, and see a current total.

In GameManager, Shareopen and ShowUnlockAllPopUp have empty bodies, so whatever triggers them does nothing. The score-saving code reads totalScore from PlayerPrefs, adds currentScore plus reward, and writes it back. It never updates StaticVariables.totalScore, so any UI reading that static probably shows the old value until something reloads it. The fix is to assign StaticVariables.totalScore right after the SetInt. It goes after the save and not before, so the static always matches what is stored.

For the buttons, I'll call the existing singletons rather than building new UI here. Shareopen should call FBMainMenu.Instance.ShareLevelComplete, and ShowUnlockAllPopUp should call NativePopUp.myScript.UnLockAllLevels. Both depend on those instances being set up in the scene. If they are null in this scene, the calls will throw, so I still need to check that they exist there.

A test should confirm two things: after a level completes, StaticVariables.totalScore equals the stored PlayerPrefs total, and each button reaches its handler.